The main-window tests currently run with a saved session that points at a server that is down, so the window never works with a real account the way it does after a real login. I want these tests to run against the local substitute server, with an account that has actually been created and signed in, just as the login window would leave things. That way the window is exercised in its normal signed-in state and not only in the offline one.

Right now the AppTests constructor points XDG_CONFIG_HOME at a temporary directory, stores the credentials "teste@alvifen"/"senha" through SecureStore, and saves AppSettings with ServerUrl aimed at port 9 on loopback, where nothing listens. So every test starts with a stored session but a server that is unreachable. The server tests already have what I need: a StandIn process for the substitute server and a FreePort helper. Both are private to ServerTests, so I'll make them internal rather than copy them. Sharing keeps a single way of launching the substitute.

In the constructor I'll take a free port, start a StandIn on it with no extra arguments, and create a ServerClient on that URL. Then I'll register the account and log in, just as the login window would, asserting that each call returns ok. That makes a broken setup fail loudly and keeps the tests from going on against a half-prepared state. I'll block on .Result because a constructor can't await. The SecureStore save stays, and AppSettings gets the real URL. Dispose must stop the server before restoring the environment and deleting the directory, or the process lingers after the tests. The collection already disables parallelization. That matters because the environment variable is process-wide, and it probably also keeps the servers started by the tests from crowding one another. The class summary should describe the new setup.